The scenes built for tests leave out child objects that game components expect, such as the difficulty screen's selectors, the intro text, and portraits on list items. Code that reaches for these children fails or finds nothing. The built scenes should hold these children, named to match the game's fields, with the right components where the tests need them.

Today the scene builders create objects through a Make overload that takes a parent, a name, a tag and component type names given as strings. That works for a flat object, but the new children need the game's own types, and callers want the component back so they can add ButtonHold or call SetActive on its GameObject. So I am adding a generic Make<T> that parents a new child without keeping world position and returns the added component. Where a field only needs some object under the owner and its insides do not matter, I add a Placeholders helper. It creates bare children named after the fields, and I expect the engine fills in the field's component, though I still need to check that.

Call sites in the menu, prepare-screen, combat and event builders change to use these helpers. Tests should confirm that the components wake without null lookups, for example on the difficulty screen's selectors.